Monsters spawned into a loaded map have no walkable ground to stand on, because the map prefab's ground is never baked into a navmesh when the map loads. Each map should carry its own declared ground so monster AI can navigate on it.

Today the map prefab is instantiated, "(Clone)" is stripped from its name, and it becomes m_pFAURoot. Nothing builds a navmesh for it, so monster agents spawn off any navmesh and their LockStepAgent reports isOnNavMesh false. The map already holds a LocalNavMeshBuilder, so I'll have the loader call its OnSetBakeStart right after instantiation, in both load paths. A baked navmesh would tie every map to a scene-level asset. Instead a small tag component lets the map's ground objects declare boxes by builder index, and a prefab without a builder just skips the bake through the null-conditional.

The test should start a run (run4, seed 504), wait until the mode's Creater has spawned three monsters, and assert that every one of them is on the navmesh through AITree.LockStepAgent. The client has to disconnect in a finally block so that a failed assertion does not leave a session running for the next test.